The UI tests in this suite wait for a condition and then tap the next button, but they don't wait for the panels to finish the request chain they started. A tap can land while the player, playlist or browser panel is still refreshing. Its result then depends on timing, so tests pass or fail on luck. Only a couple of tests guard against this today, each for one panel. Every wait in these tests should also hold until no panel is mid-refresh, the way a user waits for the screen to settle before tapping again.

Right now every step in these tests waits with `Assert.True(Ui.Until(() => ...))` on a condition about server state or visible controls. That condition can turn true partway through a refresh. For example, `Queue()` can already show the new order while the playlist panel is still fetching rows. Or the browser title can read "Artists" while a later request in the chain is still outstanding. The test then taps the next control into a panel that is busy. Two places already patch around this. The repeat/random toggle loop adds `!Ui.Field<bool>(player, "isRefreshing")`, and the browser-cache test adds a check on the browser panel's `isRefreshing` plus `app.Server.Count("stats") > 0`. So the `isRefreshing` field on each panel is the signal I want. It just isn't applied everywhere, and each workaround only covers one panel.

The cause is that "done" is defined per assertion instead of once. A tap on one panel can start work on another. Playlist actions refresh the player, and browser adds change the queue. So checking only the panel I tapped isn't enough, and I'd rather not reason about which panels each action touches.

I'll add one private helper, `Until(Func<bool>)`, in the test class. It collects the three panels through the existing `Panel<T>` accessor: `PlayerPanel` "player", `PlaylistPanel` "playlist" and `BrowserPanel` "browser". It then asserts `Ui.Until` on the caller's condition together with `!isRefreshing` for all three. Every `Assert.True(Ui.Until(...))` in the file becomes `Until(...)`. I also drop the ad hoc `isRefreshing` checks from the toggle loop and the browser-cache test, because the helper now covers them. In the cache test, the `app.Server.Count("stats") > 0` guard probably only existed to make sure the refresh had started before checking `isRefreshing`. Once the helper waits on every panel going idle and on the title, I'll reduce that wait to `BrowserTitle() == "Artists"`. I still need to confirm that the stats request can't begin after `isRefreshing` has gone false. If it can, the following `Count("artists")` assertion could race.

I considered adding the idle check inside `Ui.Until` itself. But `Ui.Until` is shared with the client-library tests, which have no panels at all, so the panel-aware wait belongs with these UI tests. Waiting only on the tapped panel would repeat the current partial fix. A fixed sleep would be slow and still flaky.

There are edge cases to keep in mind. I read the condition and the idle flags together in one predicate. If they were read separately, a refresh could start between the two reads. Panels that are hidden still have to report `isRefreshing` as false when idle, or every wait will time out. That assumes the field is only set while a chain is actually in flight, which I should check in each panel's code. The `OpenPlaylist` helper also moves to the new wait, so every test that opens the playlist starts from a settled state. Plain `Assert.Equal` checks right after a wait stay as they are, and they become more reliable because the UI has gone quiet.

No production code changes. The test file is the behaviour being pinned down, and after this every step ends with all three panels idle. Running the suite repeatedly should show that the up/down, add/addAll and toggle sequences no longer fail intermittently. The cache test should still see the artists and album request counts unchanged when it revisits.